MimeNo's numeric conversions go wrong when the current culture uses a comma as the decimal separator. Under de-DE, Object2Double(2.5d, -1) and Object2Float(1.5f, -1) return the fallback rather than the value, so an already-numeric value is lost. The conversions should give the same result in every culture.

Object2Int, Object2Long, Object2Float and Object2Double all turn the object into text through Object2String(obj, null) and then parse that text with CultureInfo.InvariantCulture. Object2String probably formats with the current culture. Under de-DE a double 2.5 becomes "2,5", and the invariant parse of that text does not give 2.5, so the caller gets dadd or a wrong number. The fix is to format with the invariant culture too, using Convert.ToString(obj, CultureInfo.InvariantCulture) in all four methods. That keeps formatting and parsing under the same culture. Changing Object2String itself would also change the strings that callers see, which is wider than this bug.

Null should still give dadd: Convert.ToString(null, culture) returns an empty string, which fails to parse. DBNull should probably behave the same, but it needs a check. The header comment should say that numbers use the invariant culture. The test switches CurrentCulture to de-DE, asserts that 2.5d and 1.5f round-trip, and restores the culture in a finally block.